The cashier fragments name the BankingState values in several spellings: Base, BANKING_SCREEN, RedeemStatus, PURCHASEHISTORY, ScratchCardFragment. They should use one consistent naming scheme, so the cashier section a screen records is easy to read and match. Unused usings in these views should go too.

In OnStart, this cashier fragment resets GlobalApp.Current.CashierModel.bankingCurrentSection to BankingState.Base. That way, coming back to the screen does not reopen a sub-section. It then updates the navigation header to "CASHIER". The lobby's GotoCashier does the same reset to the home section but spells it BANKING_SCREEN. The redeem, history and scratch-card screens use yet other styles. Since the BankingState enum is being renamed to upper snake case, Base becomes BANKING_HOME here, which is the same value GotoCashier will set. Everything then agrees on one home value.

I could have left a legacy alias in the enum, but that keeps two names for one state alive, so I am updating every call site instead. In this file I also drop the Cirrious.CrossCore usings and MonoRummy.Helper, since nothing here appears to need them. The remaining callers of the old names still need a search. A test should check that after OnStart the section is BANKING_HOME and that GotoCashier sets the same value.